The installer has no tests of its own. Those tests need to read static fields on a class, such as the installer's install directory, but the shared test helper can only read instance fields, by asking the target object for its type. Form1's tests should keep working after the helper changes.

Today the helper Field<T>(object target, string name) finds the field through target.GetType(). That cannot work for a static field, because there is no instance to ask and a null target would throw. The new installer tests need to read the installer's static Dir. Adding a second helper just for statics would split one small lookup in two. Instead I give Field<T> an explicit Type as its first parameter, the same way Helpers.Call already takes one. A null target then reads a static field, and instance fields still read as before.

Because the signature changes, every existing caller has to be updated. In this file, the two assertions that read Form1's private "web" WebView2 now pass typeof(Form1) first. Naming the declaring type also means a subclass instance would not break the lookup. The expected sources stay the same, and the tests should keep asserting the same CoreWebView2.Source values they do now.